Clicking an equipment item sitting in an inventory slot currently does nothing. Players should be able to click it to select it, with its slot lit up, and click the lit item again to deselect it. Other systems also need to know which item is selected.

Right now Equipment is a plain MonoBehaviour that receives no pointer events. It already has IsHighlightSlot, which finds the InventorySlot the item sits in and reports whether that slot is lit, so most of the state I need is already there. I will implement IPointerClickHandler on Equipment itself rather than on the slot, because the item's icon is what receives the click. On click I want the opposite of the current highlight state. If there is no slot, for example because the item is not in the inventory, I do nothing. Otherwise I clear whichever slot was selected before through InventorySlot.ClearSelectedSlot, set the highlight on this slot, and raise GlobalEvents.NotifyOnEquipClick with the item and whether it is now selected.

This needs using directives for UnityEngine.EventSystems and Commons.Tools. I also need to confirm that GlobalEvents has a NotifyOnEquipClick entry that takes the item and the selected flag. ClearSelectedSlot runs before the new highlight is set, and it probably clears the clicked slot too. That order is intended, so a second click leaves nothing selected.

A test should check four things. A first click lights the slot and sends true. A second click unlights it and sends false. Clicking a different item moves the highlight to that item's slot. Clicking an item with no inventory slot does nothing.